Several test fixtures each carry their own copy of the same two helpers: one that delivers a fleet message to this client as if another player sent it, and one that picks, from the Photon outbox since a mark, the fleet events of a given message kind. The copies go by different names in different places (Events, EventsTo, Sent, Send, From) but have the same bodies. Tests reach across fixtures to borrow them. I want one shared version, used by every test, so the filtering can't drift between copies and new tests know where to find it.

In this file, PvpMatchSetup.Events takes the outbox from a mark and keeps entries whose Kind is Event, whose Code is Net.EventCode, and whose content is an object array with the given Msg byte first. Its own NoticesTo builds on it, and so do the hack tests and HitsTo further down. Elsewhere the same filter appears as Pvp.Sent and Own.EventsTo, and the inbound side as Pvp.Send and a private protected From in a hub base class. That last one builds the array by hand but yields the same content. So one predicate is spread over three places, and the PvP hack tests already reach into PvpMatchSetup for it. That cross-fixture coupling is the thing to remove.

The natural home is the Host test helper class, which every fixture already uses for Mark, Run, Logged and StartMission. I'll put From and Events there as public statics with the exact bodies of the current copies. I'd rather have a single pair than make one fixture's copy public and point everything at it, because which fixture is "the" owner is arbitrary and leaves the next test author guessing. I keep the name Events even for inbound-looking call sites. It only filters the outbox, meaning what this client sent. So Own's refusal and "you're back" notices, which the host sends, still read correctly.

In this file, PvpMatchSetup.Events goes away. NoticesTo stays, since it adds target-actor filtering and string extraction, but it now calls Host.Events. The hack-taken checks and HitsTo switch over too. The other fixtures drop their copies and call Host.From and Host.Events. The hub base class keeps SentTo, because that one differs: it filters by target actor and returns contents. Any remaining callers of the removed names in files I haven't changed yet still need a look, or the build will catch them.

No behaviour under test changes, so no new test is needed. The existing assertions are the check. The single HackTaken event targeted at actor 3, the single notice refusal, and the FistSwing contents and arm alternation must all pass unchanged against the shared helpers.